The player-data tests point the game's persistent data path at a temporary folder that may not exist when the test starts, and they do not use it the way the other service tests do. Also, the tutorial-end test misdescribes the engagement route now that Tapjoy sits in it. Each test should start with a fresh folder that really exists, and the comment should state the route correctly.

The constructor builds a path from the temp directory plus a GUID and assigns it to Application.persistentDataPath, but nothing creates that folder. Any save that expects the directory to exist probably fails or behaves differently from a real device. The services tests already use Directory.CreateTempSubdirectory, which creates a unique folder and returns it. I'll switch to that with the "playerdata" prefix, so the path exists and stays unique per test instance without managing a GUID by hand. Cleanup is the same as before, since neither version deletes the folder.

The comment in TutorialEndKeepsAPlannedEvent1AndReportsTheEngagementWithoutADevice says the engagement stops at MP with no Tapjoy answering. With Tapjoy now reached through MPC and MP and answering nothing, the comment should say that. The test body stays the same. It should still show that Event1NextTime is kept after PlayerFinishedTutorial and that the missing answer causes no failure.